The BLE characteristic classes for the cycle computer pass Logger.D a hard-coded absolute file path from one developer's machine, a method name and a line number on every debug log call. These values are brittle, expose a local directory layout, and the line numbers no longer match where the calls actually sit. Debug logs should report accurate call-site information, and the messages themselves should stay the same.

In this file, ReadFocusedBikeIdAsync and WriteFocusedBikeIdAsync each build a "[name:id] Read/Write TypeName." message and then pass three more literal arguments: a full path under a user's Documents folder, the method name as a string, and a line number. The numbers are already stale. The read call sits a few lines below line 22, yet it passes 32, and the write call passes 45. Each edit above a call moves it further from the truth, and the path only fits one workstation. Other characteristic classes in this folder and the Device folder repeat the same pattern, for example BikeConfig, BikeInformation1/2, SettingControl, Status and LogNotification, so I am fixing all of them together.

I will drop the three trailing arguments and keep only the formatted message. Logger.D probably declares the file, member and line parameters as optional caller-info parameters, so the compiler can fill in correct values on its own. I still need to check that signature. If those parameters are not optional, the shortened calls will not compile, or they will log blanks. I could instead correct each literal by hand, but that repeats the staleness problem. The message text and the ReadCharacteristicAsync/WriteCharacteristicAsync calls stay exactly as they are. A test should confirm that a debug log from these methods still contains the device name, id and type name, and that its caller information matches the real method and source location.